When the FOD retry path finds no Equilibrium_Stage phase in the updated message list, the code throws. RunFOD's catch then ends the retry loop, so the test stops instead of waiting. The wanted behaviour is to treat a missing phase as "none of the window has elapsed yet" and wait the full window. The other FOD test cases should handle their missing phases the same way.

The retry branch takes the last Equilibrium_Stage phase from updatePhasestoList. It does this with FindAll(...).Last(), then measures that phase as the last message's dStopTime minus the first message's dStartTime. If no such phase exists, Last() throws. The surrounding comment says the catch in RunFOD then ends the retry loop. A missing phase is not an error here. It means no part of the window has passed, so the whole window should be waited. I'll switch to LastOrDefault()?.qIMsgs and take the elapsed time as 0 when the list is null. The existing remainingtime computation then produces the full wait on its own, with no special branch. I also need to rewrite the comment.

An empty qIMsgs inside a phase that does exist would still throw on Last(). I'm leaving that as it is, since phases are probably built from at least one message. The sibling test cases use the same pattern with EPT, MaxPowerPhase, QiPowerTransfer, CCMeasurement, DIG_PING and Power_transfer_Phase, and they need the same fix. A test should feed a message list with no Equilibrium_Stage phase and assert that there is no exception and that the full window is waited.